The PostgreSQL language service module registers its formatting option page, profile options tree builder and source helper under names that say nothing about what they are. Anyone reading or maintaining it cannot tell which implementations the container hands out. Each service should be wired to its clearly named PostgreSQL implementation, with the current lifetimes and the VS Code exclusion kept.

Right now the module yields an option-page type called `rowt` whenever the shell's IdeType is not VsCode. It also registers `dowu` as the singleton ProfileOptionsTreeBuilder and `Sowc` as the singleton ISourceHelper. It is unclear what those three names refer to. Probably they are not the PostgreSQL formatting page, the PostgreSQL profile tree builder and the PostgreSQL source helper that the rest of the service expects. I want each registration to name its real PostgreSQL type: PgSqlFormattingProfileOptionPage, PgSqlProfileOptionsTreeBuilder and PgSqlSourceHelper.

I only swap the type arguments. The VsCode guard stays, and so does RegisterSingletone for both services. Those names still need a look to confirm that each one exists in its namespace. A test should resolve ISourceHelper from the started container and check that Compare respects IgnoreCase, IgnoreComments and IgnoreWhiteSpace only when they are set. It should also check that string constants keep their case and spacing, and that a quoted identifier equals the plain one.